Some methods in the skill targeting and validation code store a call's result in a local variable only to return it on the next line. This adds noise to code that is already long. The aim is simpler code with exactly the same behavior.

In the AOE branch, when skillProto is not null and m_isAoe is not AOENone, the method takes the scene's character list and calls GetSecondlyTargetList. It then puts the result in secondTarget and returns it. The private CheckSkillNumber overload does the same with a local named result, after casting skill.m_baseData.SkillID to uint and passing it to the public overload. Neither local is read anywhere else, so both add nothing. I will return the call results directly. The null return and the public overload taking a uint stay unchanged.

This is a pure refactor. The order of evaluation and the return values are identical, and a null skillProto still leads to the null return. I am not changing the signatures, so callers are unaffected. No other files change in the same cleanup. Existing tests on target selection and skill-number checks should pass unchanged. A useful test would confirm that an AOE skill still returns the secondary target list, and that a non-AOE or missing proto returns null.